When the activity creates a summary task folder in a task list, it always assigns the web's built-in Summary Task content type. If the list uses its own content type derived from Summary Task, that content type should be used instead, so that custom fields and list configuration apply to the new folder item.

Right now the new folder item is added with list.Items.Add. Because Add applies the list's default content type, I override ContentTypeId with web.AvailableContentTypes[SPBuiltInContentTypeId.SummaryTask], which is always the site-level built-in Summary Task. A list that carries its own Summary Task descendant, with extra columns or a different form, is ignored, and the item may even get a content type id the list itself does not hold.

The plan is to look through list.ContentTypes first, via Cast<SPContentType>() and System.Linq, and pick the first one whose Id.IsChildOf(SPBuiltInContentTypeId.SummaryTask). As I understand it, IsChildOf also matches the id itself, so the list's own copy of the plain Summary Task counts too, but that is worth confirming. If nothing matches, I fall back to the web lookup, so lists without such a type behave as they do today. If several derived types exist, the first in collection order wins, which is somewhat arbitrary and should be noted. Tests should cover a list holding a derived type (the item gets that id) and a list holding none (it gets the built-in id).